In the transform plugin's expression parsing, the culture separator variables are misnamed. `thousandSeperator` actually holds the decimal separator, and `decimalSeperator` holds the list separator, and both are misspelled. The names should say what the variables hold, so nobody misreads the normalization or "fixes" it wrongly.

Right now the code reads the current culture's `NumberDecimalSeparator` into a variable called `thousandSeperator` and `TextInfo.ListSeparator` into one called `decimalSeperator`. It then replaces the first with "." and the second with ",". The behaviour is correct, but the names contradict the values. The comment above already has to warn readers to ignore the variable names.

I only want to rename them to `decimalSeparator` and `listSeparator`, fixing the spelling as well. The two replacements stay in the same order. Decimals must go to "." first so that the commas produced from ";" are not turned into dots afterwards. I'm renaming rather than reordering or changing which separator is read, because the logic is correct. The comment's "whatever the variable names say" probably becomes stale and needs a look. Nothing outside this block should reference these locals. A test could pin "S1*1,5;2" becoming "S1*1.5,2" under a culture using "," for decimals and ";" for lists.